Files across the CommonControls model layer carry leftover using directives for namespaces they no longer reference. This clutters the headers and creates false coupling to view, scheduler and data namespaces. The model code should import only what it actually uses, with behavior unchanged.

This model file sits in Selvivik.CommonControls.Model, and its header imports Selvivik.CommonControls.Model.Scheduler, Selvivik.Views, Selvivik.CommonControls.Model.Functional.ReConciliations and Selvivik.CommonControls.Model.Data. I believe nothing in the file resolves a type from those namespaces. They are probably left over from earlier edits. The Selvivik.Views import is the most misleading one, because it suggests the model depends on the view layer. The same kind of dead import appears throughout the model folder, and in at least one file there are unused private fields as well, so I'm cleaning it up as one pass rather than file by file.

The main risk is extension methods or types that resolve only through one of these namespaces. Removing a directive is purely a compile-time change, so if the project still builds without errors, nothing depends on it. I'll keep Functional, Data and the static Util import, since those are likely still used. There is no behavior to test here. A clean build is the check, along with the existing tests passing unchanged.